Drawing an image into a destination rectangle that is not at the origin clips and resamples the wrong region. Banded output that starts partway down the target gets rows resampled as if every band began at row 0, which misplaces or repeats content. Both should produce output that matches what a single full-frame draw would give.

Right now offsetX and offsetY are taken from destRect's left and top, and then both destRect and clipRect are offset by +offsetX, +offsetY. The comment says the goal is to put them in a common frame for the intersection, but adding the origin moves the destination further away instead of to zero. The clip therefore intersects a rectangle at twice the original position. Shifting both by the negated offsets puts destRect at the origin and moves the clip by the same amount, so Intersect gives the visible part relative to the destination. Anything that later uses the clip in absolute terms probably still needs checking.

In the row loop, rowResampler.Resample gets the local row index, and the comment states plainly that StartRow is ignored. When resampler.State exists, I add State.Bounds.StartRow to the index, and I fall back to 0 when State is null so the unbanded path stays as it is. Tests should draw into a non-origin destination with a partial clip and check which pixels are covered. They should also render a banded image with a nonzero StartRow and compare it row for row against a one-pass render.